A legendary item hook builds a damage event, skips the game's own branch and applies Pulverized for 8 seconds, but the target never loses health, so the item's hit does nothing. The hit should land along with the debuff. The file also needs to build again now that the config classes sit under GalvoVel.Changes and the item classes span several files.

In the On-hook around the Pulverized logic, `self` looks like a health component, since the code reaches `self.body`. The hook fills in a DamageInfo named `damage` with `damageSource` set to NoneSpecified, then calls `self.body.AddTimedBuff` with Pulverized for 8f. That call replaces the AddTimedBuff that the skipped branch would have made. Nothing ever passes `damage` to `TakeDamage`, so the hit is built and then dropped. I'll call `self.TakeDamage(damage)` right after building it and before adding the buff. With that order the hit probably lands before the armor cut, so Pulverized only affects later hits and not the hit that applied it. A test should check that the target loses health from this hit, has Pulverized for 8 seconds afterward, and that the skipped branch does not apply it a second time.

Two build fixes are also needed. Configs is now reached as the static class `GalvoVel.Changes.Configs`, so `using GalvoVel.Configs` becomes `using static GalvoVel.Changes.Configs`, as in the other files. Another file now declares `partial` BaseItemChanges and LegendaryItemChanges and holds their shrine fields, so both declarations here have to be marked `partial` or the types will clash.